The endless-mode distance award UI relies on bare literals: a hard-coded left bound for showing award icons on the track, and a numeric award type for the heal-item check. That meaning is hidden, and the bound can drift from the track's real start. Both should use the project's existing names, with behaviour unchanged.

Two spots in this class depend on unexplained numbers. When icons are laid out, each one is shown only if its local x is below 160 and above -167. The heal path only runs when mCurentAwardData.nType == 1. The comments explain both values, but the code does not tie them to anything. Other classes are getting the same cleanup, such as GamePlayer with GlobalConfig.SECOND_FLOOR_Y and MyBonusItem with BonusItemType bounds, so this file should follow the pattern. I'll compare the lower bound against g_Start_x so the visibility window follows the track's start position instead of a copy of it. I'll compare nType against (int)PrizeGoodsType.PrizeGoods_Item, which matches the cast already used in SetIcon.

The upper bound of 160 stays a literal for now. The comment about the (-167, 160) window still describes the range. This is only safe as a no-op if g_Start_x really is -167 wherever the icons are laid out, and if PrizeGoods_Item is 1. I need to confirm both values before relying on them. A test should check that icons just inside and just outside each bound toggle as they do today, and that only item-type awards with a heal function add health.